The settings screen's "notify me about connector updates" checkbox can disagree with what actually happens. The start window decides from the app-wide setting, but the dialog reads a separate INI value. The checkbox should always show the behavior the user actually gets.

Today the settings loader reads two values from the event settings INI through IniDocument. One is ShowTrayIcon from TrayIconKey/TrayIconShowKey. The other is IsConfirmConnectorVesion from UpdateKey/UpdateNotifyKey, and for both a missing key defaults to 1, so they are on unless stored as 0. The update notice that the start window acts on comes from AppGlobalSettings.Instance.IsNotifyCanUpdateConnector. So if the INI and the global setting drift apart, the checkbox lies.

I'll load IsConfirmConnectorVesion straight from AppGlobalSettings.Instance.IsNotifyCanUpdateConnector and leave the tray icon reading as it is. I'm not making the start window read the INI, because the global setting is what it already consumes. Save probably has to write the value back to both places so they stay mirrored, and I need to check that. I'll update the comment so the default-to-1 note covers only the tray icon. A test should set the global flag against a conflicting INI value and assert that the loaded property follows the global flag.